The navigation enum eNavigationXgantt is referenced under different member names across the forms. Here these are NAVIGATION_DATE_JOUR, NAVIGATION_FIN_PLANIF and NAVIGATION_DEBUT_PLANIF, while elsewhere they appear as DateJour, FinPlanification and others. The scale popup's "go to today / start / end of planning" actions should use one agreed set of names so the project builds consistently.

In this VelneTro form, the three scale popup handlers call Action_Aller with eNavigationXgantt.NAVIGATION_DATE_JOUR, NAVIGATION_FIN_PLANIF and NAVIGATION_DEBUT_PLANIF. Other forms spell the same intents differently: DateJour, ngt_Aller_LaDateDuJour and DateCourante for today, and FinPlanification and DebutPlanification for the bounds. The enum is being unified around AujourdHui, FinPlanning and DebutPlanning. Once the old names go, these calls stop compiling. I switch each handler to the matching new member. I keep one-to-one renames rather than adding aliases to the enum, so the vocabulary stays single.

The handlers' behaviour should not change. Each still passes one value to Action_Aller. Which screen it reaches depends on the switch in Action_Aller, which other forms are also updating. That switch still needs a look to confirm it handles AujourdHui, FinPlanning and DebutPlanning. A test should pin down that each popup item still navigates to today, the planning end and the planning start respectively.